The in-game debug command box misbehaves. In the Windows editor, every command runs twice, so "pay" grants gold twice and other commands repeat. Typing "pay", "love" or "open" with no number or a non-numeric argument throws an exception instead of being ignored. Each command should run exactly once, and malformed input should be silently ignored so testers can keep working.

Right now `GM` calls `GMRun(code)` directly when the platform is `RuntimePlatform.WindowsEditor`, then falls through and starts `IEGMDebug(code)` anyway. That coroutine probably ends up running the same command, so in the editor it executes twice. The simplest fix is to return right after the editor branch rather than restructuring into if/else. The path on other platforms stays as it is.

Inside the handler, the "pay", "love" and "open" branches split on spaces and call `int.Parse(sArray[1])`. A bare "pay" gives an index out of range, and "pay abc" gives a format exception. I'll check `sArray.Length < 2` and use `int.TryParse`, returning early on failure so a bad command does nothing, not half a thing. Returning, rather than skipping to the next branch, matches how the "love 99" case already returns. One edge case remains: matching uses `LastIndexOf`, so a string containing several keywords can still fire more than one branch. I'm leaving that alone. The hardcoded `int.Parse("3")` in the "open" loop can't fail. Tests should check that an editor command runs once, and that "pay", "pay x" and "open" with no count neither throw nor change state.